The admin panel message tests no longer match how the panel behaves. Pages and form responses HTML-encode Persian text, so plain substring checks miss messages that are on the page. The factor detail check also expects an inline delete script that the page need not carry. The broadcast check expects the push to reach the token of the user signed in earlier and to be listed under that user's phone number. The program should instead deliver it to the support account's devices and list it under "support". The tests should check what an admin actually sees and what really gets pushed.

Right now the factor test loads the detail page and looks for the address, the service name, the latest description, and a literal `var factorId = "…", url = "/Factor/DeleteFactor/" + factorId;` line. The broadcast test registers nothing of its own. It filters `outbox/push.log` by the `token` already in scope, expects exactly one push to it, and then expects the notification list to show `00989398100003` next to the title. The banner validation test runs a raw substring search for the Persian error messages over the response body.

The root problem is text encoding in the rendered pages. The Persian messages probably come out as numeric entities, so "وارد کردن تصویر شماره یک ضرورری است" never appears literally even when the page shows it. The fixture's `PageAsync` is being changed to return `WebUtility.HtmlDecode(body)`, so every page fetched through it gets compared as readable text. The banner test does not use `PageAsync`: it reads `PostAsync(...).Content` directly, twice. Both of those reads need the same `WebUtility.HtmlDecode`, which means this file needs `using System.Net`. I could add a second fixture helper for POST bodies, but two call sites don't justify it. Decoding inline mirrors what the services tests do for the category update response.

I am dropping the inline-script assertion from the factor detail check. It ties the test to how the page wires up its delete button, which is markup detail, not behaviour. Deletion itself is still tested right after, through `Factor/DeleteFactor/{id}` returning `success`, so nothing meaningful is lost. The three visible texts stay in the check.

For the broadcast, the test has to follow where the push really goes: to the devices of user 2959, the support account. It recorded under "support" in the notification list. The test can't rely on any token already being registered for that user, so it creates a fresh `PushNotificationToken` with `UserId = 2959`, a fixed `DeviceId`, and a `Token` built from `"fcm-" + Guid.NewGuid()`. It adds this through the repository in its own scope, which needs `Symero.Apart.Domain.PushNotification`. The GUID keeps the log filter unambiguous across runs and against other tests writing to the same log. `Pushes` takes the token to filter on, so one helper checks both sides.

The edge cases are the ones the assertions must pin down. With the right key, exactly one line for the support token carries the title and text separated by tabs. The earlier user's token gets nothing, which guards against a broadcast that still fans out to everyone. With the wrong key the result is false and the support token still has exactly one push, so a rejected key never sends anything. The list page is fetched with a large `pageSize` so the new row can't fall off the first page. It should show `support` in the cell before `خبر پنل`. Because that page now comes through the decoding `PageAsync`, the regex can match the Persian title directly.

Other tests need a look too, since any of them that compare raw bodies not fetched through `PageAsync` will hit the same encoding mismatch. Seeding the support token through the repository adds a row that later tests may see. The random token keeps it from colliding with anything else, but the row isn't removed afterwards.